The method that lists licensed features from the native FLEXnet layer reads the array it gets back only after releasing the driver lock. Another native call can change or free that array during the read. I want the listing to be read consistently, with no window for concurrent changes.

Today the method takes `lock (driver)` only around `FLEXnetWrapper.lt_get_feature_list()`. Everything after that happens outside the lock: the null check, the first pass that counts entries up to the first null pointer, and the second pass that builds managed strings from each `char*`. The array lives in native memory owned by the library. Any other thread that enters the lock and makes a native call may overwrite or free it, so we could read stale or released memory partway through the walk. The cause is simply the lock's scope, so I'll widen it to cover the counting and copying loops. I'll move the try/catch for `NullReferenceException` inside the lock and return `features` from within it. Copying the array before unlocking isn't possible without walking it, which is the same work.

Edge cases: a null result still returns null, and an empty list still gives a zero-length array. The lock still releases on early return or exception. The reads are brief, so holding the lock longer should cost little. A test could call this listing from several threads next to other native calls and check that every returned list is well-formed. Alongside this, `Dispose` on a feature handle is getting a `disposed` flag. That makes a second Dispose a no-op, so a double dispose can't drop the shared count twice. The test that now disposes `first` twice should still see the feature claimed until `second` is disposed.